In PositionNode, the field that holds the target position for the move tween is called rotationV3. The value comes from the X/Y/Z input fields, from a chosen scene object's localPosition, or from the saved vectorData. It is passed to DOLocalMove and written back into vectorData on Close. It is never a rotation, so the name misleads anyone reading the class, especially beside RotationNode, which has its own real rotationV3. A local int called flag, parsed from rotation_Type, is also unclear. Please rename both so the names match what they hold. Behavior must not change.

PositionNode keeps one Vector3 field. It is set in several places: by the onEndEdit handlers of the three position input fields, by the preview button's handler when a position object is active, by the dropdown selection that copies the picked object's localPosition, and by the load path, which either zeroes it or rebuilds it from vectorData.vector_x/y/z_Value. It is read in four places: by the onEndEdit handlers, which keep its other two components, as the DOLocalMove target, when filling the input fields, and when writing back into vectorData in Close and after loading. Every one of these uses treats it as a position. Its name, rotationV3, seems to have been copied from the rotation node's code, and it invites confusion when the two classes are read side by side.

The fix is a pure rename. I'll call it positionV3, which follows the existing naming in this class (positionObj, positionXInputField, positionTypeDropdown). I considered a more general name such as targetV3. I'm not using it because "position" is what the rest of the file already says. I'm also not reworking the duplicated DOLocalMove calls in the if/else branches, since that would mix a behavior-adjacent refactor into a rename.

In the load path, the local int flag is parsed from vectorData.rotation_Type. It then drives positionTypeDropdown.value as flag - 1 and shows positionObjDropdown when it equals 2. Renaming it positionType says what it is. The serialized fields rotation_Type and rotation_uuid keep their names. They belong to the VectorData model and are probably shared with RotationNode and with persisted data, so renaming them would touch storage and other classes. That is out of scope here.

The edge cases come down to completeness and shadowing. Every occurrence has to change in the same edit, including the slightly oddly spaced assignment `vectorData.vector_x_Value =rotationV3.x`. If one is missed, the build fails, or some other leftover rotationV3 gets bound. A compile check catches the first case. For the second, I need to confirm that no other member named positionV3 exists in this class. In the Test_Pon file, positionV3 appears only as a method parameter, so it does not collide with anything here. The field is private, so no other script can reference it. I'll still search the project for PositionNode's rotationV3 to be sure, for example any reflection or string-based access, though that seems unlikely.

Nothing else has to change for this rename. The neighbouring renames in RotationNode, EditObj, AssetStoreUI and xml_to_scene are the same kind of readability cleanup and are independent of this file.

A test should pin down that behavior is identical. Typing values into the X/Y/Z fields and pressing preview should move obj2 to that local position with the selected ease and duration. Choosing an object from positionObjDropdown should use that object's localPosition. Close should store the same x/y/z in vectorData as before. Reloading a node whose rotation_Type is "2" should still select the second dropdown entry and show the object dropdown. A node with null vectorData should still initialise to zero.